The invoke wrappers in GetMousePosition name their locals misleadingly. The out parameter from il2cpp_runtime_invoke, which holds the native exception pointer, is called `result`. The call's actual return value is called `num`. So every wrapper reads as if it hands the call's result to the exception check. That makes the code hard to review and easy to break when someone edits it. The names should say what each value is: the exception pointer named as an exception, the return value named as the result. This should match the sibling task classes being tidied in the same way. Behaviour must not change.

Each wrapper in GetMousePosition does the same thing: OnExecute, OnUpdate, the private Do and the constructor. It declares an uninitialised IntPtr called `result` and calls il2cpp_runtime_invoke with `out result`. It stores the call's return in `num`, then passes `result` to Il2CppException.RaiseExceptionIfNecessary. The code works, because the out slot really is where the native exception pointer lands and that is what should be checked. But the names say the opposite. Someone reading it sees "raise if necessary on the result" and may reasonably "fix" it by passing `num`. That would silently disable exception propagation.

Nothing here is a logic bug. The problem is purely naming, so the fix is a rename. I am not restructuring the code. The out local becomes `exc`, and the invocation's return value is held in a local named `result`. I considered dropping the return-value local entirely in the void methods, since nothing reads it in OnExecute, OnUpdate, Do or the constructor. But the sibling classes share this template, and some of them do use the return value. GetMouseScrollDelta's info getter passes it to IL2CPP.Il2CppStringToManaged. Keeping an identical shape everywhere, with `exc` for the out pointer and `result` for the return, means a reader can compare wrappers line for line. It also means a future change that starts using a return value has an obvious name to reach for.

The renamed locals must stay paired correctly. The value passed to RaiseExceptionIfNecessary must be the `out exc` argument, never the return. In the getter-style wrappers elsewhere, the string conversion must take `result`, and it must still run after the exception check. Otherwise a failed native call would be converted before it is reported. The surrounding pieces stay as they are. These are the IL2CPP.Il2CppObjectBaseToPtrNotNull(this) guard at the top, the null `array` argument, and the choice of il2cpp_object_get_virtual_method for the protected virtual methods versus direct invocation for the private Do and the constructor. The existing comments describing dispatch and exception surfacing still read correctly with the new names.

The edge cases are mostly about scope. In the constructor the locals sit after the chained `: this(IL2CPP.il2cpp_object_new(...))` call. A local named `result` there does not shadow anything I can see, but I should still confirm no field or property called `result` or `exc` exists on ActionTask or its bases. An unused local would compile either way, so this is only about readability and avoiding ambiguity.

The same rename needs to land across the other mouse-related task wrappers, starting with GetMouseScrollDelta, which is being updated alongside this. It also needs to cover any other generated task classes in the project that follow this template. Otherwise the codebase ends up with two conventions. I will probably search for the `out result);` pattern followed by `RaiseExceptionIfNecessary(result)` to find the remaining ones, and check each one that returns a value to make sure the converted value is the return, not the exception pointer.

Since behaviour should be identical, a test mainly needs to pin down that the pairing survived the rename. When the native OnExecute, OnUpdate or Do throws, the managed wrapper must still raise an Il2CppException. When it does not throw, no exception is raised. For the string getter in the sibling class, a test should check that the returned managed string matches what the native side produces. Such tests would catch the mistake this rename is meant to prevent: mixing up the exception pointer and the return value.